The scene-building helpers in the `Escenas` partial class create GameObjects in two ways. `Objeto` is used in some places and `Nuevo` in others, and they do the same job. Because of this split, the player's clothes, the old hat and some HUD counters get wired in more than one place. Which code runs first can decide what a test scene ends up with. I want one way to create a named object, optionally under a parent. Every builder should use it, and each piece of wiring should happen once. That keeps test scenes predictable and easier to maintain.

Right now `Objeto(nombre, padre = null)` makes a new GameObject. When `padre` is not null, it parents the object with `SetParent(padre, false)`, so local transforms are kept. It underpins `Lienzo`, `Letrero` and `Boton`. It also builds the whole title scene in `Inicio`: the event system, camera, intro, fade, language guard, menu, video and progress slider. Another partial file already uses `Nuevo(nombre, padre)` for the clothes and the "Sombrero viejo" hat under `rae.transform`. So the class has two helpers for one job, and different builders picked different ones.

The duplication has spread beyond the helpers. The pause builder still has its own fallback that creates "Prenda" objects and a hat when `ropa` or `Sombrero_viejo` is unwired. The other file wires those same fields directly through `ps.Con("ropa", ropa).Con("Sombrero_viejo", sombrero)`. Counter labels are filled in two places too. The pause builder fills every null non-public `TextMeshProUGUI` field on `pausa` with a placeholder. Separately, a loop in the other file scans public and non-public fields whose names contain "cantidad" and creates `Letrero`s under the HUD. When both paths run, the result depends on order and on whether the earlier one left a field null.

I'll keep `Nuevo` and delete `Objeto`. `Nuevo` is already the name used in the file that wires the clothes. Removing `Objeto` also means nobody can pick the "other" helper again. Keeping `Objeto` as a thin alias would be the smaller edit, but the split would survive. Every call site moves to `Nuevo`. Call sites that relied on the default parent now pass `null` explicitly, which suggests `Nuevo` has no default for that parameter. Along with this, I remove the fallback ropa/hat block from the pause builder and the "cantidad" loop from the other file. Each of those concerns then has a single owner.

There are edge cases to check before I trust the swap. First, `Nuevo` has to accept a null parent and leave the object at the scene root, as `Objeto` did. It also has to parent with world-position-stays false. If it used the one-argument `SetParent`, children under canvases and `rae.transform` would pick up different local transforms. I still need to look at its body to confirm both. Second, the removed hat fallback parented under `rae.transform.Find("Cabeza")` and then forced the hat inactive. The remaining path parents it directly under `rae.transform` and also calls `SetActive(false)`. I should make sure nothing needs the hat under "Cabeza". Third, dropping the "cantidad" loop means public counter fields are no longer auto-filled by it. The remaining reflection loop only scans non-public fields, so any public "cantidad" field probably needs checking.

Other builders that are not in view may still call `Objeto`. Once it is gone, the compiler will list every remaining call, and each one becomes `Nuevo` with an explicit parent or `null`.

A test should build the title scene and check a few things. Root objects like "Main Camera", "Menu" and "Video intro" should have no parent. "Fondo negro" and "Progreso" should sit under "Menu principal". The canvas should keep its RectTransform and its visibility flag. For the game scene, `ropa` and `Sombrero_viejo` should each be wired exactly once, with the hat inactive. The inventory counters that a load writes should not be null.